The test suite has no coverage for the keyboard and input axes that drive the game view. Nothing checks that the camera moves, zooms and rotates, that the floor axes step between floors, or that the wall axes cycle the wall visibility modes. A regression in any of these would go unnoticed, even though these axes are how players get around a hospital. I want a sandbox test that drives each axis and checks the result. It should cover zoom stopping at the tweakable view-size limits and floor stepping stopping at the top and bottom floors.

The options tests already start a sandbox game, drive frames through EngineLoop, assert there were no exceptions and exit to the menu through SandboxTests helpers. Nothing drives the camera, floor or wall input axes, so requirements J18 and J52 are unchecked. The headless Input apparently lets a test set an axis value directly with Input.SetAxis. I'll check that the names "Horizontal", "Zoom in", "Zoom out", "Rotate view (cw)", "Floor up", "Floor down", "Walls up" and "Walls down" are really registered and read by the controllers. That work probably sits in the input shim or the other changed files.

Most of these axes act once per press rather than continuously, so I want a small helper. It sets the axis to 1, runs one frame, sets it back to 0 and runs another frame, which gives a clean edge each time. Horizontal panning is continuous, so I hold it for a couple of frames with a fixed EngineLoop.FrameStep of 0.1 and only assert that the camera's x position grew. Comparing exact positions would tie the test to pan speed.

For zoom I press twenty times in each direction. That should be enough to saturate, and then I compare orthographicSize with TWEAKABLE_MAX_VIEW_SIZE and TWEAKABLE_MIN_VIEW_SIZE from the Database, so the clamp itself is what gets pinned. For rotation I expect MapEditorController.RotateDirection90CW applied to the previous Hospital m_state.m_rotation rather than a hardcoded direction. The Direction type likely needs a `using GLib`. The sandbox has two floors, ground and roof, and I assert that first. Then "Floor up" twice must stay at index 1, which is the top edge, and "Floor down" returns to 0.

For walls, one "Walls up" press should reach FULLY_VISIBLE. Two "Walls down" presses should land on CROSS_SECTION_ALWAYS. That implies the starting mode and the ordering of the enum steps, and I'll confirm the default in SettingsManager's view settings before relying on it. The test ends with the usual zero-exception check and exit to the menu, and it runs inside RunLogged like the neighbouring test.